Opening the faction combat log a second time shows every entry twice, and each further opening adds another full copy, because earlier rows are never removed. Each show should list the current entries exactly once. Copied rows should also keep their intended layout under the grid.

Right now CreateItem reads SingletonInstance<FCDLog>.Instance.CurrentLog.log_list, adds one row per entry to Grid and tracks the rows in ITEMS. Nothing destroys the old GameObjects or clears ITEMS before that, so rows pile up across shows. The fix is to go over ITEMS at the start of CreateItem, destroy each row's gameObject, and then clear the list. That way the empty case also starts clean, and the NoData path no longer sits over stale rows. Object.Destroy is deferred to the end of the frame. The old rows probably linger under Grid for that frame, so any layout rebuild that happens right away still needs a look.

In Copy, SetParent(this.Grid) keeps world position, rotation and scale. A prefab instantiated at the root can pick up a wrong scale under a scaled UI canvas. Passing false keeps the local transform instead. A test should open the log twice and check that ITEMS.Count matches log_list.Count and the child count matches too. It should also open with an empty log after a non-empty one and expect no rows and NoData active.